Each test class in the Clasa2 test project carries its own private copy of the same small helpers. One counts how often a sound clip has played, one reads the number shown on a display, and one checks that the game ended on Outro with the expected score. The copies go by different names (Sounds/Played, Shown/Number, AssertEnd/AssertOutro/EndsWith). One shared version should replace them, with a single name each, so every test uses and maintains the same check.

In this test class there is a private static Played(string clip) that counts the AudioSource components on SoundManager.getInstance() whose clip name matches. There is also an AssertEnd(int score) that asserts the active scene is "Outro" and that Clasa2ScoreHolder.LastScore equals the score. Other test classes define the same logic under other names: Number/Shown for reading ObjectSequenceNumberDisplay, AssertOutro, EndsWith, and Sounds. Because of the duplication, a change to how the end of a game is checked has to be made in several places, and the naming drift makes the tests harder to read side by side.

I'll move Played, Number and AssertOutro into the shared SceneHelpers class as public statics and write a short doc comment for each. Test files will pick them up through using static Clasa2.Tests.SceneHelpers. SceneHelpers then needs System.Linq, EduUtils.Sound, EduUtils.Visual and UnityEngine.SceneManagement. I could have made a base test class instead, but that would tie every test class to one inheritance chain just to share three stateless functions. The static import keeps call sites as short as they are now. I'll keep AssertOutro as the name because it says what is checked, and rename the AssertEnd calls here to match.

I must delete every local copy. If one stays, it sits beside the statically imported method with the same signature and probably shadows it silently rather than failing to compile. The bodies are the same, so behaviour stays as it is: scores of 50 and 75 are still expected where they were. The existing tests themselves confirm the refactor. They should compile and pass unchanged apart from the renames.